In this multi-line label control, every line of text is drawn into the whole client area, so the lines pile on top of one another and cannot be read. By default, each line should get its own horizontal strip of the control, stacked top to bottom, so multi-line text is readable.

The paint loop walks this.lines and draws each entry into the rectangle returned by TextLine(i), in ForeColor, or Gray when the control is disabled. The base TextLine ignores i and returns the full ClientRectangle, starting at 0,0. So every line gets the same box, and they overdraw each other. TextLine is virtual, so subclasses probably override it for their own layouts. I will fix only the base version, so the drawing loop and any overrides stay untouched. I will also update the loop comment to describe the new default.

The base version will split the height into count equal bands. I compute top as Height*i/count and bottom as Height*(i+1)/count in integer math and use bottom-top as the height. This way the bands sum to the full height with no gap at the bottom, where a fixed Height/count step would leave one. Width stays the full client width. TextLine is only reached from inside the loop, so count is at least one there and there is no divide by zero. A test should check that the bands are contiguous, that they don't overlap, and that together they cover the full height when the height isn't divisible by the line count, for example 10 pixels and 3 lines.